Showing calendar appointments in the client is slower than it should be. Every time a server calendar item is turned into an appointment, the client asks the server again for the full list of calendar categories, only to look up one label name. With many appointments, that means many repeated round trips for data that does not change while the calendar is shown. The categories should be fetched once per storage assignment and reused for every appointment.

Right now the Storage setter already reads all categories through ServerProvider.Server.CalendarCategoryDB.ReadAll() and adds one label per category, cycling through LabelColors. It keeps that array only in a local variable. The appointment-mapping code then calls ReadAll() again for each calendar item, finds the category whose Id matches calendar.VisualLabelId, and uses its Name to find the storage label's Id. So the same server call runs once per appointment, and that is the cost.

I want to keep the array from the setter in a private static field next to _storage, and have the mapping search that field instead of calling the server. This matches how Storage is already kept statically. It also keeps the lookup consistent with the labels that were really added, since both now come from the same snapshot. A cache keyed by Id is possible, but category counts are small, so FirstOrDefault over the array is fine and keeps the existing name-then-label lookup unchanged.

One edge case: if the mapping runs before Storage is ever set, the field is null and FirstOrDefault throws. The old code would also have failed there when reaching Storage.Appointments.Labels, so the practical behaviour hardly changes. Categories added on the server after the storage is set will not be seen until Storage is set again, which is the same as the labels today. A test should check that mapping several appointments calls ReadAll only once, and that each appointment still gets the right LabelKey, or 0 when there is no match.